The barcode screen draws its bars straight onto the screen, so they vanish whenever the window repaints. Saving only works because it grabs whatever happens to be visible at that moment. The EAN codes are also drawn with the wrong width. The middle guard gets one module too many. EAN-8 codes lose their first digit, so they come out shorter than the 67 modules they should have. Saving should also put the .bmp in the program's folder on any platform. I want bars that stay on screen, correct EAN widths, and reliable saving.

In the EAN branch, BGenerar_Click gets Grafico from imgEAN.CreateGraphics() just before calling dibujarCodigoBarras. Anything drawn that way lives only on the screen surface. The PictureBox does not keep it, and the next paint wipes it out. imgEAN.Image stays Nothing until CopiarPictureBox captures the screen, and GuardarImagen saves that Image. This means no code can read back what was drawn, and the bars don't survive being covered and uncovered. The C39 branch draws through Grafico too, and it runs before that assignment, so I still need to check where Grafico comes from on that path.

I'll give the PictureBox a real picture. At the start of the routine I create a Bitmap the size of imgEAN, make it imgEAN.Image, and take Grafico from it. Both the C39 and EAN branches then draw onto something that persists, and the CreateGraphics call goes away. Button1_Click still calls CopiarPictureBox and then GuardarImagen, and I'm leaving that flow alone. Because the capture reads from the screen, I refresh imgEAN at the end of the drawing routine so the new bars are actually painted before anyone copies or saves. The capture then replaces imgEAN.Image, and the comment in Button1_Click needs updating to say so. A fresh Bitmap starts out empty, so I should confirm that the drawing routines paint the background the way the test expects.

Once the image can be read, the width bugs show up in dibujarCodigoBarras. At the middle guard it advances posXControl by 2, calls GuardBar, then advances by 1 more. The comment describes that as 6 units. The guard is five modules, "0 1 0 1 0", so the first step should be 1, for 5 in total. The other bug is the aux <> 1 test. It skips drawing the first digit, which is correct for EAN-13 because that digit is carried by the parity of the left half. EAN-8 has no such implicit digit, so all eight digits must be drawn. The condition will also pass when logitudCodigoBarras is 8. An existing comment claims the first digit is not drawn for 8-digit codes, which is exactly the bug, so that comment goes too.

The file names are built with a backslash after My.Application.Info.DirectoryPath. Windows also accepts a forward slash. On platforms where the backslash is not a separator, it probably ends up as part of the file name, and the .bmp lands outside the program's folder. Switching both the C39 and EAN paths to "/" keeps Windows working and fixes the others. The Dir and Kill checks use the same string, so they stay consistent.

A few edge cases. The Bitmap takes imgEAN's current Width and Height, so if the control is resized the bars are only redrawn on the next generate. The EAN branch reformats txtCodigoBarras through formarCodBarras, which also sets the file name through codigoBarrasF. Button1_Click only saves an EAN when logitudCodigoBarras is not 0, so a code has to be generated first. Each generate replaces imgEAN.Image with a new bitmap.

The test should open the form from the menu, type a code, and click generate. It then scans one row of imgEAN.Image for dark pixels and measures from the first bar to the last, one pixel per module. A 12-digit EAN-13 input should span 95 modules, and "59012344" should span 67, which covers both the guard fix and the EAN-8 digit. Clicking Button1 afterwards should leave EAN-59012344.bmp in the application's folder, checked with Path.Combine so the test doesn't depend on the separator.